When a dialogue such as the parental gate is open and a menu change is requested, the dialogue closes but the requested menu never appears. The caller has to ask a second time. One request should close the dialogue and then switch menus.

Right now ChangeMenuFade first returns early if the requested menu is already on top of the stack. If currentDialogue is non-null, it calls ExitDialogue(true) and then stops with yield break, so the menu switch is silently dropped. Code that opens a menu from behind the parental gate therefore has to call again, and the doc comment even spells out that requirement. I want the coroutine to keep going. It should close the dialogue, wait for WaitAndExit to clear it, and then carry on into the normal fade-out and push path.

I'll replace the early exit with a 0.5-second WaitForSeconds and update the summary comment to match. That delay probably needs to line up with WaitAndExit's own timing, and I still need to check that. If WaitAndExit takes longer, currentDialogue could still be set when the menu changes. A test should confirm that a single menu request made while a dialogue is open both closes the dialogue and leaves the requested menu on top. Any callers that currently make the second request should probably have it removed.